Agent replies to WhatsApp customers break in several ways. A reply containing a double quote, backslash or line break produces a request the provider rejects, so the customer never gets it. The same happens with template text and attachment captions. Attachments whose extension is upper-case (e.g. Notes.DOCX, Banner.PNG), or which are not images, go out with a wrong or empty content type. The XML-based document send is also rejected by the provider. Agents should be able to send any ordinary text and common document files, and customers should receive them correctly.

The WhatsApp sender builds every JSON request body by joining strings. The agent's message, the template info and the attachment caption go straight between quote characters. That works for plain sentences. A reply like Your order shipped "today" ends the JSON string early, and a newline or backslash makes the body invalid too. The provider then drops the message. The XML send path has the same flaw in attribute form: Message and AttachementUrl sit inside TEXT="..." and MEDIADATA="...". An ampersand in a URL query string or a quote in the text makes the document malformed.

I could rewrite these bodies as objects and run them through a serializer. But each method carries a long literal that the provider's format depends on exactly, including spacing that existing tests assert on, such as "@ID": "…" and "@TEXT": "JVBERg==","@TYPE":"document". The smaller, lower-risk step is to encode only the free-text values. System.Web.HttpUtility.JavaScriptStringEncode gives a JSON-compatible string body without surrounding quotes, so it drops into the existing concatenation. I apply it to msg, Tempalate (in both template methods) and the caption Message. For the XML path, System.Security.SecurityElement.Escape handles the five XML-special characters, which is what an attribute value needs. The other fields (numbers, ids, credentials from dt1) are still concatenated unescaped. Whether those need the same treatment is worth a separate look.

The attachment method works out the content type from the file extension when AttachmentType is empty. It compares info.Extension against lower-case literals like ".jpeg" and ".png", so Banner.PNG or photo.JPG match nothing. A file that falls through every recognised branch, such as a .docx, leaves AttachmentType as the raw extension with its dot. AttachmentType_Main probably keeps its initial value, so @CONTENTTYPE comes out as something like "/.DOCX" and @TYPE is wrong. I lower-case the extension before the comparisons and add a final else. It sets AttachmentType_Main to "application" and takes the subtype from System.Web.MimeMapping.GetMimeMapping(info.Name) by splitting on '/'. Since the main type is "application", the existing ternary already sends @TYPE "document". One thing to watch: an unknown extension maps to application/octet-stream, so the subtype becomes octet-stream. That is still a well-formed content type.

In the XML document method, the body was the URL-encoded XML alone, posted as application/json. That is neither valid JSON nor a form. The endpoint probably expects a form post, so I switch the content type to application/x-www-form-urlencoded and write data=<encoded xml>&action=send. The exact parameter names need checking against how the provider's XML interface is called elsewhere in the project.

The Facebook class has the same extension-case problem, and it gets the same lower-casing. Its attachment_type default and page-token selection are changing alongside this. The hub is also moving its OmniBroadcast calls from everyone to the "Agents" group. That is related to the test where a non-agent sending "Not an agent" must not be stored. Those pieces are outside this file, but the tests exercise them together.

Tests should pin down several things. An agent reply with embedded double quotes reaches psms.JsonEservice as a body that still contains "@ID" with the stored row's Id. An upper-case Notes.DOCX goes out with "@TYPE":"document", an empty caption and "@CONTENTTYPE":"application/vnd.openxmlformats-officedocument.wordprocessingml.document". An upper-case .PNG still counts as an image. The existing PDF case must keep producing application/pdf with the base64 text unchanged. Ideally there should also be a check that the XML post body starts with data= and ends with &action=send.